The filter condition names are awkward and partly misspelled. `GreatherThan` is a typo, and `Equal` and `NotContains` read oddly next to the other operators. Every list filter builder (robots, project templates, work queues, admin history, workflow history and others) compares against these names. The operators should have correct, consistent names so the filter code reads clearly and nobody copies the typo into new code.

Each list expression builder branches on `ConditionOperator` against `FilterConditions` members. In this robot list builder, the `NotContains` branch emits a null-or-empty-or-not-contains clause for plain text fields, and a `Name == null || !Name.Contains` clause for the related-entity case. The `Equal` branch writes a numeric value as an id literal and otherwise compares the id as text. The same names appear in the project template, work queue, admin history and workflow history builders, and admin history also uses the misspelled `GreatherThan`. I want to rename the operators to `Equals`, `DoesNotContain` and `GreaterThan` rather than add aliases, so there is one spelling everywhere. The generated expression text stays the same; only the enum references and one file's `using` lines move.

Renaming a member to `Equals` needs a look. On an enum it hides `object.Equals`, so the compiler may warn, and the member has to resolve correctly wherever `FilterConditions.Equals` is written. If the enum is serialized by name, client payloads that send the old names would stop matching, so I will check for that. One other file, the workflow history builder, also has its `using` lines touched. Tests should pin down that each renamed operator still produces the same expression string, including the null-or-empty handling for `DoesNotContain`.